Updating a distributorship form can leave the database half-changed. The header fields and the removal of the old field-crop rows are each saved on their own before the new rows go in. If anything fails partway, the method returns null, but the header edits and some or all of the deletions have already been kept. The whole update should either take effect completely or not at all. Separately, the distributor list for an employee is not reliably sorted by organization name, even though the query asks for that order. It should come back sorted by name, without duplicates.

The update method for a distributorship form works on a single ServerEntities context, but it calls SaveChanges several times. The header fields are saved first. Then, for every old cms_distributorship_fieldcrops_exp row, the row is removed from the collection, marked Deleted and saved at once. The new rows are only added to the collection and reach the database with the final SaveChanges. Each of these calls commits on its own. So a failure after the first save returns null from the catch, yet the header changes and any deletions already made remain. A null input list is one such failure: it throws after the deletions, leaving the header updated and the table emptied.

I plan to open a transaction on the context's Database right after creating it, and to commit it immediately after the final SaveChanges. Disposing the transaction without a commit rolls everything back. That covers every path into the catch, including an Id that matches nothing, although in that case nothing was saved anyway.

One alternative is to drop the intermediate SaveChanges calls and save once at the end. That would mean restructuring the deletion loop and the state handling around it, which is riskier than keeping the existing flow inside one transaction. The commit also has to come before the header is re-read through GetById in a new context. The outer context stays open while that runs, so the fresh read needs to see committed data and not wait on open locks. An empty input list still commits a table with no rows for the header, which matches the full-replacement behaviour. The comments describing separate commits must be rewritten.

Other services use the same save-per-row pattern for deleting and rebuilding children, such as roles, employees, products and sales orders, and they get the same wrapping. The distributor list query orders by o.c.OrganizationName before Select and Distinct. After Distinct, LINQ to Entities probably does not keep that order, so I move the OrderBy after Distinct and sort on OrganizationName directly.

Tests should force a failure after the deletions, for example with a null list, and check that the header and old child rows are unchanged. They should also check that a successful update returns the full record, and that the distributor list is distinct and sorted by name.